The feature-byte checks that pick the paper-guide "on" value use bare masks (0x04 on byte 6, 0x80 on byte 3). The same bits are tested elsewhere with other literals, so their meaning is unclear. Name these bits in the checks so readers and maintainers know which printer capability each one stands for, with no change in behaviour.

Right now the guide/notch command sets myCmd[5] to 1 when PrinterFeatures[6] has 0x04, to 6 when PrinterFeatures[3] has 0x80, and to 3 otherwise. The comment explains the order, but nothing says what the bits mean. The same test appears in another file written as 4 and 128. A selector check elsewhere uses bit 64 of byte 3. Status code masks 512|256. So the bits already exist as shared concepts in Const.FEATURE and Const.STATUS, and the literals should point to them. I'll use Const.FEATURE.FEAT_GUIDE_KPM302 and FEAT_MEC_GUIDE6SENS, cast to int so the & with the byte compiles as it does now.

The enum values must equal 0x04 and 0x80 exactly, or the guide value changes silently, so I need to check those definitions. I keep the branch order and the 7-byte length assumption as they are. The sibling file gets the same replacement so the two stay consistent. A test should cover the three outcomes: byte 6 with 0x04 gives 1, even when byte 3 also has 0x80; byte 3 with 0x80 alone gives 6; otherwise 3.